The game tests each reset the static game state their own way. ProgressionTests clears four specific managers by hand, while other fixtures just reset SaveManager's loaded flag. Singletons and event listeners from earlier tests can still leak into later ones, and a simulated app restart does not act like a fresh process. Every test should start with no game singletons, and every restart should leave only the saved data behind.

Right now ProgressionTests resets SaveManager.m_Loaded in its constructor and calls ClearManagers, which runs Clear() on AvatarProgression, LimitedTimeOfferManager, DailyRewardManager and MissionProgressionManager if they exist. It also has a private Restart that sends OnApplicationQuit, saves and reloads PlayerPrefs, resets EngineLoop, and clears those managers again. SaveManagerTests, CurrencyTests and MapTests each repeat that quit-and-reload sequence with small changes. None of them drops other Singleton<T> instances or the GameEvents listeners, so any manager left off the hand-written list keeps its state across tests and across restarts. Clear() also keeps the instance alive instead of discarding it, which is not how a new process starts.

I'm moving the reset into GameTest itself. There, a ForgetSingletons step nulls m_Instance for every concrete Singleton<> subclass found by reflection, empties GameEvents' listener table and clears SaveManager.m_Loaded. It runs in the GameTest constructor and inside a shared protected Restart that takes an optional whileStopped hook. The reflection sweep covers managers added later, which a fixed Clear() list would miss. With that in place, ProgressionTests only sets and restores TimeUtilities' current time, and its local helpers go away. SaveManagerTests and CurrencyTests wrap the shared Restart (RestartSave, RestartGame) so their local names don't clash with it, and MapTests calls it directly. Tests should check that state saved before a restart comes back after it, and that nothing else survives the restart.